When a template selector is supplied, the dragged adorner only ever hands that selector the first format of the drag data. A selector therefore cannot tell drags apart by their other formats. The selector should decide from the whole drag data, so that one selector can pick the right visual for any drag.

Right now DraggedAdorner puts the first-format content into a ContentPresenter and sets both ContentTemplate and ContentTemplateSelector on it. When no template is set, the presenter then runs the selector itself, and WPF gives it only that content, never the DataObject. I want the selector to see the full drag data. So when a selector is given, I call templateSelector.SelectTemplate(data, source) myself and assign the result as ContentTemplate. When no selector is given, the plain template stays in use.

Wrapping the selector, or setting the presenter's content to the DataObject, would change what the template binds to, so I won't do that. The content stays the first format. Any existing selectors that expect the content object now receive a DataObject, so they probably need updating, and the class doc should say so. The selector can return null, which leaves the default presentation. I also pass source as the container instead of the presenter, which is worth a look. A test should check that the selector gets the DataObject and that its template is the one shown.